The battle-log entry factory class is hard to use. Three of its methods are overloads that share the opaque name iyd. A fourth is called iye. The record type for a monster is BattleLogRecords.auq. Callers can't tell from a call site whether they are logging a killed monster, a started battle, or a started battle with a monster list. Mistakes slip in easily. Each entry builder should have a name that says which event it records ("monster_killed", "battle_started", "pvp_started"). The monster record type should get a readable name too. Behaviour must not change.

Today BattleLogEntries has three public static methods all named iyd. They differ only in parameters. The first builds a "monster_killed" entry from a map, a sequence index, a monster record and an auto_select flag. The second builds a "battle_started" entry from the map and the team arrays. The third calls the second and then adds the ToJson output of each BattleLogRecords.auq in a list. iye builds "pvp_started" and passes the team to AddTeam. Overload resolution alone picks which event gets logged, which is fragile. The two battle-start overloads differ only by a trailing list, so a caller that drops the list silently logs the simpler entry.

I'm giving each method its own name, matched to the event string it writes: MonsterKilled, BattleStarted, BattleStartedWithMonsters and PvpStarted. Separate names beat keeping overloads under one readable name, because the two battle-start variants should stay visibly distinct at call sites. BattleStartedWithMonsters has to call BattleStarted by its new name internally. The monster record type becomes BattleLogRecords.MonsterRecord, so its declaration in the records file changes alongside this, along with the foreach and the List parameter here. The method bodies, the entry keys and the "map_ref_id" null-map fallback to 0 stay exactly as they are.

The same renaming is happening across the session, battle-context and client code, so every caller of these factories probably needs updating in the same pass. The build will flag any I miss. A test should check that each renamed method still produces its event name and data keys. It should also check that BattleStartedWithMonsters adds one ToJson entry per monster on top of the plain battle-start data, and that a null map still yields map_ref_id 0.